Every typed data table (tblRule, schemaTables, the menu queries and the rest) carries its own copy of the same one-line accessor that fetches a row by position and casts it to the table's row type. I want that repeated boilerplate gone from all of them so each table declares only what is specific to it.

Right now tblRuleDataTable does three things beyond its constructor. It has a this[int index] indexer that returns (tblRuleRow)Rows[index]. It also overrides GetRowType and NewRowFromBuilder. The indexer has the same shape in every sibling table, including schemaTables, qryMenuLevel1, qryMenuLevel2, schemaKeys, schemaIndexes and viewschemaColumns. It adds nothing except the cast. I am removing it from all of these tables together rather than one at a time, so they stay uniform.

The two overrides stay, because they are what make the table create the right row type. Table-specific members also stay, such as FindByCategoryID, DatatypeColumn and the New/Add row helpers. The risk is callers that write table[i] and expect a typed row back. Each of those probably needs to go through Rows[i] with a cast, or through a shared accessor on the common base, so I still need to search every use. A build should catch any I miss. A test should pin down that fetching a row by position still returns the expected tblRuleRow data.